The loading-indicator service accepts only a few method names to open and close its popup. Callers keep reaching for other common names (Start/Stop, Show/Hide/Dismiss, with or without "Loading" and "Async"), or want to read whether the popup is open. Those calls should work and behave exactly like the existing show and close.

Today the service exposes HideIndicatorAsync, ShowLoader and CloseLoader, among others. Each one just forwards to InitShowLoading or InitCloseLoading, which drive the loading popup through _popupNavigation. There is no way to ask whether the popup is currently up. I add the extra names to the interface and implement each as a one-line forward to the same two helpers. That keeps one code path and avoids a second loader mechanism. For state, I add an IsLoading property. The getter checks _popupNavigation.PopupStack for any page whose exact type is LoadingDialog, so it reflects the real stack rather than a flag that could drift.

The setter calls show or close and discards the returned Task. Because of that, an exception there goes unobserved and the getter may not change right away, since the popup push is asynchronous. It is also an exact type match, so a subclass of LoadingDialog would not count. Any other implementations of the interface, probably test fakes, have to gain the same members. Tests should check that each new name reaches the right helper, and that IsLoading reads true only while a LoadingDialog is on the stack.